Exporting transactions to CSV fails when some transactions have no decimal-place value recorded. The export formats Amount, Tips, Conv_Fees, Acq_Fees, MDR, Net_Amount and Consumer_Amount using each transaction's decimal places. One such row with no value aborts the whole export. The same failure can happen earlier, when the default currency is looked up for a request with no bank set. The export should always finish. Rows with no decimal places of their own should use the currency's decimal fraction, so amounts still show with sensible precision.

The export projection builds each amount column from t.DecimalPlace.Value. It uses that value both as the precision in the "{0:N…}" format string and as the scale passed to AmountConverter.ConvertFromPiaster. DecimalPlace is nullable. Any transaction row where it is null throws an InvalidOperationException while the projection is being enumerated, so a single bad row kills the whole export rather than one cell. Near the top of the method there is a similar risk. When the request has no currency of its own, the code casts requestParameter.BankId with (long) before asking SysConfigurationManager.GetDefaultCurrency for the default currency, and that cast throws if BankId is null.

The method already has a fallback for precision. Before building the export it computes decimalFraction by calling CurrencyManagement.GetDecimalFraction(currencyId). That value comes either from the explicit currency or from the bank's default. It is the natural value to use when a row has no DecimalPlace. For each amount column I mean to use t.DecimalPlace ?? decimalFraction in both places: the format precision and the conversion scale. They have to stay in step. Otherwise a value converted with one scale would be printed with another, and the CSV would be quietly wrong.

I considered filtering out rows with a null DecimalPlace, or defaulting them to a fixed number like 2. Filtering drops real transactions from the report, which is worse than the crash because nobody notices. A hard-coded 2 ignores currencies that use three decimals or none. The currency's decimal fraction is already resolved and in scope, and it matches how the rest of the report treats the request's currency. I am keeping the existing one-expression-per-column shape and not pulling the repeated format logic into a helper. The change is meant as a narrow fix.

For the bank lookup I plan to use BankId.GetValueOrDefault(), so a null bank passes 0 instead of throwing. What GetDefaultCurrency does with 0 needs a look. If it returns null, the .ParamValue access will fail instead, which only moves the problem. I should check that there is a sensible default configuration row, or at least that this path is rare. Convert.ToInt32 on the parameter value is unchanged.

Edge cases: a DecimalPlace of 0 is a real value and must be respected, and ?? does that, unlike a truthiness-style check. I also need to check that decimalFraction is assigned on every path before the projection runs, and that its type fits where DecimalPlace's underlying type is expected, so the ?? expression compiles without casts. The surrounding quoting with "\"" and the N format with thousands separators stay as they are. The UPG_Original_Trancation column and the CR_DR and Type logic are untouched.

A test should export a mix of rows: some with DecimalPlace set, for example 2 and 3, and at least one with it null. It should assert that the export completes, that null rows are formatted and converted with the currency's decimal fraction, and that rows with their own value keep it. That includes a row with DecimalPlace 0, which should come out with no decimals. A second test should cover a request with no currency and no BankId, to pin down what the default-currency lookup does with 0.